The inspection entry form in CamMobileOffice misbehaves in several small ways. When a list box such as the second or third code list, or the control-code list, has no selection, the drawing and text handlers still index into it and crash. When the form resets, the OK and photo-OK buttons are left visible even though nothing can be confirmed yet. Those buttons should appear only once the user switches back to the control-code panel, and only for a new inspection, not when editing an existing one. A search loop also keeps running after it has already found its match, which can undo the result.

Several handlers read `listBoxZS2.Items[listBoxZS2.SelectedIndex]`, `listBoxZS3.Items[...]` and `listBoxSteuerkürzel.Items[...]` without checking the index. When SelectedIndex is -1, for example after the lists are cleared or before the user picks anything, that throws. The simplest fix is an early return right after the gray background is filled, so the area is still cleared but nothing tries to draw text. In the ZS2 and ZS3 handlers, S1 reads `listBoxZS1.SelectedIndex` too, and I am only guarding the list the handler belongs to. ZS1 probably has a selection whenever ZS2 or ZS3 does, but that is worth checking. In the Steuerkürzel branch I return before the `Substring(0, 4)` call.

In the reset branch, `buttonFotoOK` and `buttonOK` are currently set visible alongside hiding `bSpeichern`. That offers confirmation before any data exists. I set them hidden there. When the user returns from `panelZustand` to `panelSteuerkürzel`, I show them only if `AltUntersuchungNr < 0`. That seems to mean a new record rather than an edit of an old one, so edits keep relying on the save button. I still need to check whether other paths show these buttons, so that they don't stay hidden forever in some flow.

In the loop that compares `AnzAnfang` with `AnzEnde`, it sets `Flag = 1` on a match, but it keeps iterating, and a later mismatch sets `Flag = 0` again. Breaking out right after the match keeps the positive result. Tests should cover drawing with ZS2 and ZS3 unselected, and the Steuerkürzel handler with no selection, all without exceptions. They should check the button visibility after a reset and after leaving the status panel for both new and existing inspections, and a match that is followed by a mismatch.